The example composition root does not get the Interchange services working under a console or test host. Services whose contracts sit in sub-namespaces of the core interfaces, such as user preferences, cannot be resolved, and neither can implementations that are not public. Once a fake request is begun, app settings stop coming from the host's config file. Code that maps app-relative paths or works with the request and response has nothing real behind it. The services should resolve, read their settings and handle files and cookies the way they would inside a web host, so end-to-end tests can run.

Today `Wire` scans the assembly that holds `BaseService` and takes every class that is public and not abstract. For each one it registers the interfaces whose namespace is exactly "Zenlatro.Interchange.Core.Interfaces". That leaves out two groups. The first is contracts in deeper namespaces: `IUserPreferencesService` lives under `...Interfaces.UserPreferences`, so `ObjectFactory.Get<IUserPreferencesService>()` has nothing registered. The second is implementations declared internal, because `IsPublic` is false for them. I'll loosen both filters. Any interface whose namespace starts with the interfaces namespace counts, and any top-level non-abstract class does, public or internal. I'm adding `!t.IsNested` so that private helper and nested classes inside the services assembly never get bound to a contract by accident. The existing `!container.IsRegistered(i)` check still makes the first implementation found win, so that behaviour stays as it is.

The settings problem is subtler. `NetAppSettingsConfigSection` presumably reads `ConfigurationManager.AppSettings`. Once `BeginRequest` sets `HttpContext.Current`, System.Web takes over that lookup and answers from a web.config. A console or xunit host has no web.config, so settings probably come back empty partway through a test. I could set values in code or drop a web.config next to the binaries, but both hide the real config. Instead I'll add a small `IAppSettingsConfigSection` that opens the AppDomain's own configuration file through `OpenMappedExeConfiguration` and reads keys from it. It is built once in `Wire`, before any request exists. Its `Get` returns null for a missing key rather than throwing.

The fake request itself is too thin. `BeginRequest` currently builds an `HttpContext` from a bare `HttpRequest` and `HttpResponse` over a `StringWriter`. A context made that way has no worker request behind it. Anything that maps an app-relative path, which is likely how files are read from the app folder during list provisioning, has nothing to resolve against. Response cookies and other plumbing that relies on the worker request are also on shaky ground. I'll build the context from a `SimpleWorkerRequest` subclass instead. Its app virtual path is "/", its physical path is the base directory, and its page and query come from the URL. That matches the `.appPath` and `.appVPath` data already set just before. I'll also override `MapPath` so any virtual path, with leading `~` or `/` trimmed, is combined with the base directory. That keeps mapping independent of whatever the hosting environment would otherwise try to do.

For the page, I'll pass `uri.AbsolutePath` without its leading slash, so a URL like ".../app/default.aspx" becomes "app/default.aspx" relative to "/". The query is passed without its "?". The session container wiring after that is unchanged.

Both new helpers are private nested classes here in the examples assembly. They are not in the scanned assembly, so the registration loop never sees them, whatever the nested filter does.

The tests should cover each of these gaps. A service from a sub-namespace should resolve and work; patching user preferences twice and reading both keys back does that. A service that needs a setting should work after `BeginRequest` has run. A cookie set on `Response.Cookies` should not contain the plain value, and it should read back through `AppManager.Cookie` on the next request. Creating the required lists should work from files in the app folder, and running it twice should seed only once.